The view model for speed menu page items full detail still declares a CompanyCode column, typed as a long, alongside ImageUrl, ProductId, SpeedMenuId and the rest. The view it maps probably no longer exposes that column, or at least it should no longer be part of this model. When the mapping layer reads or writes rows, it can fail or carry a stale field. The model should match the view's current shape, with CompanyCode no longer part of it, so that loading these items works cleanly.

The model class viewSpeedMenuPageItemsFullDetail defines a static EntityColumn for each view column, built from the view type, the column name and its CLR type. Each one is paired with a property whose getter and setter go through GetColumnValue and SetColumnValue. CompanyCode is one of these pairs, declared as a long right after ProductId. My guess is that the view definition dropped this column, or the company scoping moved elsewhere. Either way, the model advertises a column the view probably no longer provides. That mismatch is the need here.

The cleanest fix is to delete both the static CompanyCodeEntityColumn field and the CompanyCode property. I won't leave the property in place as a stub or mark it obsolete. The pattern is strictly one column, one property, and a property backed by a missing column would still route through GetColumnValue on a column that does not exist. I also won't retype it, for example to string, because the goal is to drop it entirely and not to reshape it. The other columns and their order stay as they are.

Next, I need to search the project for any use of CompanyCode on this model or CompanyCodeEntityColumn. That covers filters, queries that select on it, and code that assigns it. Any such caller will stop compiling and must be handled. It is probably filtering by company, and that filter has to come from somewhere else now. A test should load speed menu page items from the view and confirm that the mapping succeeds and the remaining fields, such as ProductId, SpeedMenuId, SpeedMenuPageId and PageName, are populated correctly.